Projecting breps onto a surface gives wrong or incomplete results in several cases. The loop that approximates each brep still hands the original brep to the projection, so the approximation is wasted. When side projection of a poly brep onto a non-planar surface produces no usable union, it gives up with an empty result instead of letting the general projection try. Lifting a loop curve that fails can crash. Projection should use the approximated geometry, fall back correctly, and tolerate curves that cannot be lifted.

In the main projection loop I compute `approximated` for each brep and take the largest of their tolerances as `maxTol`, which the comment says is used for the final 2D union and for lifting back onto the surface. But then I call `ProjectOntoSurfaceImpl(brep, ...)` with the original brep. So the faces are projected from geometry that does not match the tolerance I carry forward, and the approximation step does nothing useful. Passing `approximated` keeps the projection and the tolerance consistent.

In `SideProject`, when the surface is not an `IwPlane` and the brep is a poly brep, I convert it with `ObjectsToBrepConvert.ConvertToBrep(brep.Get<IwBrep>())`. I would rather use `brep.GetRegularBrep()`, which gets the regular brep from the brep itself. I still need to check that it gives the same result for poly breps. The larger problem is at the end of that method: when `Union2d` returns null, I return `Brep.Empty()`. The method's return type is `Brep?`, and the existing comment admits that an empty brep stops the general fallback from running. Returning null instead lets the caller try the general projection. The comment has to change to match, and I should check that the caller really does treat null as "try the fallback".

In the loop-lifting code, `LiftCurve` can leave `projected` null. After that, `ConvertToAnalyticCurve` and `projected.StartPoint` would dereference null. If I skip those curves, one bad curve no longer breaks the whole lift. The loop may end up with gaps, though, so later loop building should be checked. Tests should cover three things: that an approximated brep is what gets projected, that a side projection whose union is empty falls through to the general path, and that a curve which cannot be lifted does not throw.